Offline sync throws when replaying a change that adds a term to a language, or a language to an entry, if the local record's collection was never initialized. Such adds should work on empty records, so locally created data syncs without crashing.

When applying an Add change, the code appends the master item straight onto the local collection: lang.Terms.Add(masterTerm) for terms, and e.Languages.Add(masterCurrent.Languages[masterIdx]) for languages. Both are ImmutableArray values. An ImmutableArray that was never assigned, for example from a record built without that property or from deserialization that leaves it unset, is default rather than empty. Calling Add on a default ImmutableArray throws instead of returning a one-element array, so replaying the change fails for exactly the records that have nothing yet.

I'll treat a default array as ImmutableArray.Empty right at each Add site before appending. Changing the record defaults or the deserialization setup would need a look elsewhere and might miss records that already exist, so normalizing here is the narrower fix. Other operations on these arrays, such as the lookups and the Delete branches, may hit the same default state and probably deserve a check too. Tests should replay a term Add against a language whose Terms is default, and a language Add against an entry whose Languages is default. Each should produce a single-item array and not throw.